In the approver-handling code for absences, the local variable that holds the result of `_logic.DbMethods.GetAbsence(idGeneral)` is called `dtBosence`. That looks like a typo for "absence". It makes the code harder to read and harder to search, and anyone reading it stops to wonder what a "bosence" is. Give the variable a clear, correctly spelled name in both places where an absence is loaded during approver calculation. Behaviour must stay exactly the same. This is readability cleanup only.

When editing an existing absence (`type == "absences"` and `idGeneral != "-1"`), the code fetches the absence row into a DataTable named `dtBosence`. It does this in two separate blocks. The first checks `allSuperiorLevels`. When that flag is false, it splits `customApprovalLevels` on commas, and the last entry is meant to set `maxLevel`. The second reads `numberOfApprovalsRequired`. If that value parses to a positive integer, it overrides the global `numberOfApprovalsRequired`. The name `dtBosence` is probably just a misspelling of `dtAbsence`, which matches the `GetAbsence` call that fills it.

I'll rename it to `dtAbsence` in both blocks, covering every use: the null and row-count guards, the `allSuperiorLevels` and `customApprovalLevels` reads, and the `numberOfApprovalsRequired` parse. Each block declares its own local in a separate scope, so the two renames can't collide. I'm deliberately keeping this mechanical. The code fetches the same absence twice, and merging those into a single fetch is tempting. But that would change how often the database is hit and would need a scope restructure, which goes beyond a spelling fix.

I should still check that nothing else in the file uses `dtAbsence` in an enclosing scope, because that would cause a shadowing compile error. No tests need to change. Existing approval tests for absences should pass unchanged, both the custom-levels path and the custom-approval-count path, which confirms that behaviour is identical.